Looking up shop rankings for a keyword returns rankings for every keyword those shops track, not just the one requested. A shop tracking "charger" shows up mixed into "phone case" results. The lookup should return only the requested keyword's rankings, each still carrying its shop.

GetShopRankingByKeyword builds a query that joins STORE_K_RELATION to STORE_KEYWORDS_RANKING and store_keywords. Its only filter is a.[shop_id] in the list of shops sharing the keyword. So every relation row for those shops comes back, including rankings for any other keyword they track. The fix is to also filter on a.[KEYWORDS_ID], passed as a SQLiteParameter bound to wordEntity.KeyWordId, rather than formatting it into the string the way the shop list is. The catch block that currently returns false should rethrow. Probably that's so a failed lookup doesn't pass silently for a caller to treat as a normal outcome.

The existing test only checked that each ranking carried the right shop, so it never noticed extra rows. I'll extend it. The first shop also tracks "charger" and records three products under it. Then I assert that exactly two rankings come back, both named "phone case", while the shop identity checks still pass.